The IFC classes expose more public accessors than the library actually supports. On materials, properties, presentation items and units, many attributes and inverse sets (such as AssociatedTo, HasProperties, ToMaterialLayerSet, PartOfPset, Prefix and Dimensions) are public even though nothing relies on them. Some hand out mutable inverse collections that the owning relationships are meant to maintain. Each of these commits us to behaviour we do not test or keep consistent. The public surface should shrink to the members that are really used. Parsing, writing and SI conversion must behave exactly as before.

Right now these classes keep their state in internal fields such as mAssociatedTo, mToMaterialLayerSet, mLayerSetName, mPrefix and mConversionFactor. Public properties sit beside those fields and mostly just return them, or set them while turning null into an empty string. The library's own code, such as the STEP builders, the parse routines, the duplicating constructors and SIFactor, seems to work with the fields directly. If that holds, these properties are only there for outside callers, and each one is a promise we make without meaning to.

The inverse sets are the main worry. AssociatedTo, PartOfPset, ToMaterialLayerSet and ToMaterialProfileSet are documented as "kept by" the relationship or set on the other side. Yet AssociatedTo, HasProperties and PartOfPset each hand back the live SET. A caller can add to them without the matching relationship ever knowing, and then the model no longer agrees with itself. Plain attributes like LayerSetDirection, OffsetFromReferenceLine, BoxAlignment, the unit Name and Prefix, and the exponent getters have no known users either. Keeping them public means keeping their meaning stable.

I could keep the inverses and wrap them in read-only views, or mark everything obsolete first. That would mean writing and maintaining wrappers for members nobody calls. The fields are already internal, so the assembly keeps full access and only the public face shrinks. I plan to remove the unused public accessors outright. This covers the material definitions, usages, layers and profiles, the property and property-set classes, text literals, fill areas, presentation layers, and the unit classes. I will leave alone the members that look like real API, such as Material, LayerThickness, MaterialLayers, TotalThickness, ForLayerSet, Identifier, AssignedItems and UnitType. The internal name indexer on the property set goes as well if nothing inside the assembly uses it.

The main risk is a hidden use. These are partial classes, so another part of a class may call a property by name instead of its field, and the compiler will catch those. What it will not catch is reflection or string-based lookup of attributes. The static mNames array in IfcDimensionalExponents holds names like "LengthExponent". It is only a string table and removing the property does not change it, but I still need to check whether any writer or serializer looks up properties by those names. Removing public members also breaks any outside code that uses them, so this change needs a note for consumers.

A few behaviours depend on the setters going away. The string setters turned null into an empty string. With no public setter there is no path to put null in from outside, and the fields already default to non-null strings, so STEP output should not change. The constructors that take direction, sense and offset must keep writing the fields directly, since the setters they might have relied on will be gone.

Tests should check that a representative file with materials, layer sets and usages, property sets, text literals and derived and conversion-based units parses and writes back unchanged. They should also check that SIFactor still gives the same results for prefixed SI units and for conversion-based units like a foot. A reflection check can confirm the chosen members are no longer public, so they do not creep back in.